Some names and comments in the business services code are misleading. One local ListEditDTO in DeleteAllReviewZonesAndRole is called reviewFlowDetail. Elsewhere a flag is spelled isWorkgroupMonitfunc. A doc comment cites internal tracking references. Cleaning these up makes the code easier to read without changing behavior.

DeleteAllReviewZonesAndRole builds a ListEditDTO carrying only the ReviewId and passes it to ZoneManager.RemoveReviewZones. The local is named reviewFlowDetail, which suggests a different type and purpose. I will name it after its type, listEditDto, as the obvious readable choice. The parameter doc for closeConflictingChanges on SaveComment includes tracking codes that mean nothing to a reader. I will keep the explanation of what true and false do and drop the codes. In another service, the result of IsWorkgroupMonitor is stored as isWorkgroupMonitfunc. That is unclear, so I will rename it to isWorkgroupMonitor before it is passed to ZoneManager.AllowShowZone.

These are purely local renames and comment edits. The values passed to ZoneManager are unchanged, and so are the method signatures and default arguments, so callers need no changes. No new test is needed. Existing tests around removing review zones and showing zones should still pass unchanged.